The page-loading and thumbnail code in MainFrame is hard to read because nearly every file, path and parser call carries its full namespace prefix, such as System.IO.File.Exists, System.IO.Path, CalroRen.Service.PDFParser and Service.CebxParser. The same prefixes repeat across the preview/cover copy logic, the PDF render setup and the background drawing. A related service file has a statement whose semicolon sits at the start of the next line. The code should be tidied to read cleanly, with no change at all to what it does at runtime.

The code in MainFrame does several jobs. It copies the preview image to the cover or thumbnail path when the scales match. It works out the page ID and the H/V layout from the file name. It creates the temp folder and, if AllPages_H.pdf or AllPages_V.pdf exists, sets up the PDF rendering environment and renders the page. It then hands CebxModel to either CebxParser or PageXmlParser and draws the background image. All of that logic is fine. What gets in the way is that each call spells out its namespace: System.IO.File.Copy, System.IO.File.Exists, System.IO.Directory.CreateDirectory, System.IO.Path.GetFileNameWithoutExtension, CalroRen.Service.PDFParser.RenderPdf, and Service.XMLParser.GenerateGeneralModel. The lines get long, and the Trace-heavy PDF block is harder to scan than it should be.

My plan is to shorten these to File, Directory, Path, PDFParser, CebxParser, PageXmlParser and XMLParser, including the nested XMLParser.EnumGeneralModelType. Nothing else changes. Every condition stays as it is: the scale comparisons, the "cebx" suffix check, the H/V check, and the mRipEnvInitialed and mPDFPath logic. The fallbacks to 1024 by 768 and to a white background also stay. Only the names get shorter. I am not touching System.Windows.Media.Stretch.Uniform in the drawing call. That is a separate namespace, and I don't want to widen the edit.

Short names only compile if the right using directives are in scope, and that is the part I still need to check at the top of the file. It probably needs System.IO, plus whatever namespace holds the parsers. The calls now reference both CalroRen.Service and Service, and it is unclear whether these are the same namespace. MainFrame might be resolving Service through a parent namespace. I'll confirm where PDFParser, CebxParser, PageXmlParser and XMLParser really live before relying on one directive.

The edge case I'm most wary of is name ambiguity, because this is WPF code. If System.Windows.Shapes is imported, Path clashes with System.Windows.Shapes.Path. In that case I should keep the qualifier on that single call or add an alias, not lose it silently. File and Directory are less likely to clash, but I'll check the same way. I'll also check that no local member in MainFrame shadows these type names.

While I'm here, the service file that loads a BitmapImage from a MemoryStream has a stray line break. The semicolon closing the MemoryStream constructor sits at the start of the following line, in front of the CacheOption assignment. It compiles, but it reads like a mistake. Moving the semicolon back and putting bmp.CacheOption on its own line is the same kind of readability fix, so it belongs with this work.

There is nothing new to test in behaviour, so the check is that nothing moved. The project must build without ambiguity errors. Loading a .cebx page and a page-XML page should produce the same background path, page ID, layout letter and animation list as before. One regression case should cover a missing AllPages PDF, which should still give a white background. Another should switch between H and V pages, so the PDF environment is still destroyed and reinitialised when the path changes. The preview-to-cover and preview-to-thumbnail copies should still overwrite existing files.